Several handlers in the RENRILIO configuration form use local variable names that are vague or misleading. In the save handler, the save dialog is named as if it were an open dialog, and its result is called a parse status even though nothing is parsed. In the message-length, sensor-panel and O2 handlers, temporary names like `tmp`, `parse` and `newString` hide what the values are. This makes the code harder to read and review. Rename these locals so each name says what the value holds. Behaviour, messages and settings must stay exactly the same.

Each of these handlers works, but its names say the wrong thing. In SaveToolStripMenuItemClick the SaveFileDialog is called `ofd`, which reads as "open file dialog". The result of ConfigFile.Save goes into `parseStatus`, a name copied from the open handler, where the result really does come from ConfigFile.Parse. Anyone reading the save path could fairly ask whether a parse happens there. In the open handler, the FileInfo is a single letter `p`, and its only use is to store DirectoryName into Settings.Default.ConfigPath. I plan to rename these to `saveFileDialog`, `saveStatus` and `fileInfo`. The open handler keeps `parseStatus` because that name is accurate there.

SetSensorControls loops over an array of Panel but calls the loop variable `innerPanels`, plural, as if each item held several panels. It is one panel whose Controls are enabled or disabled to match sender.Checked, with the sender skipped. Calling it `panel` fixes that. Nothing else in the loop changes.

UserMsgTextChanged is the densest of the handlers, so vague names cost the most here. `parse` is the user's text with carriage returns stripped, split on newlines. `newString` is the two-element array of output lines. I want `typedLines` and `newLines` so the input side and output side are clear at a glance. This matters because the overflow rule uses both. Characters 23 onward of the first typed line, capped at 23 characters, fill the second output line only when there is no typed second line or it is empty. The caret fix compares SelectionStart with newLines[0].Length + 1 and then moves it forward by Environment.NewLine.Length. I must rename every use consistently: the Substring bounds, the Math.Min caps, the Length == 1 check, the IsNullOrEmpty check and the reassembly. One missed reference would either fail to compile or, worse, point at the wrong array if a similarly named variable were nearby. The limit of 23, the band check and the recursion guard `reassemble != userMsg.Text` all stay as they are.

O2ValueChanged casts the sender to NumericUpDown and calls it `tmp`. I will call it `o2Control`, because it is compared against lowAlarmO2, highAlarmO2 and calGasO2. If the value lies strictly between 20.4 and 21.3, the control gets a replacement value: 19.5, 23.5, 18, or the control's Minimum. The comments rely on every replacement falling outside that band, so the ValueChanged event raised by the assignment passes straight through. Renaming does not affect that.

I am deliberately not restructuring anything, for example extracting the 23-character limit into a constant, pulling the O2 replacements into a lookup, or merging the open and save status handling. Those changes might be worthwhile, but they would mix behaviour risk into what should be a purely mechanical rename. All the renamed identifiers are method locals, so no other file or designer code should refer to them. A build will confirm that. I keep `reassemble`, `overflow`, `renrilio` and `dialogStatus` because they already describe their values.

Since behaviour must not change, the checks that matter are the existing behaviours. Typing 30 characters on line one with no line two should still leave 23 on line one and move 7 to line two. Typing the 24th character should put the caret just after the moved character. A third line should still be dropped. Empty text should still become a lone newline. Setting any of the three O2 controls to 21.0 should produce 19.5, 23.5 and 18 respectively. Another O2 control should fall back to its Minimum. A failed save should still show "Could not save RENRILIO configuration file" with the title "File Save Error".